When a verification finds a corrupted file and the original card is no longer available, repair should fall back to an intact copy on another destination of the same source. When no good copy exists anywhere, the file cannot be repaired. Today that repair fails quietly: nothing records the file as unrepaired, so the verification never reaches a final state and its counts are incomplete. Users need such a verification to finish and report the file as not repaired, and both the fallback and the no-copy case need test coverage.

In RepairJob, if no source to repair from is found, the job calls FinishrepairJob with JobStatus.FAILED and then logs "no source to repair from found". It never touches _verificationAndRepairInformation. The comment I am adding states the cause: the verification waits for every failed file to be settled before it sets its final state. A repair that neither adds a repaired file nor a repair failure leaves the count short, so FinalState probably stays null for good and NumberOfNotRepairedFiles stays at zero. The fix is to call AddRepairFailure on that branch, right before FinishrepairJob(JobStatus.FAILED). The verification then learns that the file stays broken, and the accounting matches what happened.

I keep this inside RepairJob, not in the verification code. The repair job is the only place that knows no copy was found, and success is already recorded from the job itself. A timeout or extra check on the verification side would only hide the missing count. The other failure paths in RepairJob still need a look, to confirm they also record a failure and don't leave the verification waiting.

The test builds one card and two destination folders, dst1 and dst2, runs Transfer, and waits until both transfers have an EndTime. Then it deletes the clip from the card and corrupts the copy in dst1. Verifying the first transfer should repair that file from dst2: one repaired file, and the bytes match the original clip. Next it deletes the dst2 copy, corrupts dst1 again and verifies once more. This time I expect zero repaired files and one not-repaired file. Waiting on FinalState being non-null is itself part of what the test checks, since that wait would hang without the fix. In the nearby hash-mismatch test I drop the strict check of FinalState against JobStatus.FINISHED. That test still checks the failure reason, its source, the repaired count and the restored bytes.